The test classes for menus, puzzle flow and puzzles each build the same kind of player save by hand, as long escaped JSON strings. Those strings have already drifted apart: one writes needsFTUE as "False" and another as "false", and the quest counter is a number in one and a string in another. Each class also repeats the steps for getting from the start into a level slot. I want one shared way to write such a save and to enter a level, so new tests stay short and every save keeps the shape the game writes.

Right now `withSave` in the menu tests writes the whole save inline. It sets musicOn, soundOn and needsFTUE, marks the save_first_wuzzit quest as completed, opens stage_1 up to unlockedLevel 5 with levels 1 to 4 at 3 stars, and adds a stage_2 entry. Each of those four levels has a different score, from 1000 up to 4000. The puzzle flow and puzzle test classes write the same player_data block with small differences in casing and value types. They also each keep their own `run` that clicks play_button, botany_card and the level slot and checks for "Exception". The duplication is the real problem, and the drift between the copies shows it is already costing us.

I'm moving all of this into GameRun. One overload takes unlockedLevel, a string of won levels and a string of extra stages. A static helper produces a run of levels that all share one score, star count and move count. A play method enters a Botany Lab slot and returns the shows. GameRun then needs the Xunit using so play can assert there. I'm choosing a uniform score per run of levels over a per-level list because every existing caller but the menu test fits that pattern. For the menu test, stage_2 goes in through the stages argument. The menu file no longer needs System.Linq.

The catch is in the menu test. With every level scored at 1000, the point total becomes "4,000" instead of "10,000", so that assertion has to change. The star tally of 12/27 and the lock at 24 don't depend on scores and stay as they are. The four 3-star slots on level select also stay the same. PuzzleTests used to check for "error:" as well as "Exception". I still need to look at whether play keeps that second check before I call the tests equivalent.